The test that checks whether the packaged Main.wscene was serialized to binary is fragile. It only confirms that the file's first byte is not '<'. So it can pass even when the scene is still XML, for example when a BOM or whitespace comes first. It can also fail or pass for reasons that have nothing to do with XML. The check should reliably assert that the scene content is no longer XML.

Right now the test reads every byte of Content/Scenes/Main.wscene from the output folder and asserts that byte zero is not '<'. That is only a proxy for "this is not XML." An XML scene that begins with a byte-order mark, an XML declaration after whitespace, or any leading character other than '<' would satisfy the assertion even though the scene was never converted. The test would then report success for a packaging step that did not run. What I actually care about is that the Scene element is not present.

I'll read the file as text and assert that it does not contain "<Scene". That pins the real property, which is that the XML scene root is absent, and it no longer depends on what happens to sit at offset zero. Binary protobuf output could in principle hold those bytes, but that is unlikely enough to accept for a test. The other assertions, covering the Logo.png.wpk bundle, the proto schema file and the log lines, stay as they are.